Every GET to the app's root is sent to the start URL, even after the user has picked a language and saved a person. Once both are set, opening the root should behave normally and stop bouncing through a start step that only sets the same language again.

Right now the middleware registered with app.Use checks only that the request is a GET for "/" and then computes StartUrl(global). If the result is anything other than "/", it presumably redirects there. That makes sense on first run, when nothing is configured. Once global.Preds and global.Person are both set, though, the start page probably just reapplies the language the user already chose. The user ends up on a pointless detour every time they open the app.

I'll add one more condition to the guard: redirect only when global.Preds is null or global.Person is null. I'm keeping StartUrl as it is, because it is also used for the log line at startup. A partly configured state, with language set but no person or the reverse, should still redirect. I'll also reword the comment above the middleware. A test should check that a root GET redirects when either value is null and passes through when both are set.